In the top-10 sales report, the value taken from the report combo box is stored in a variable called `selectedYear`. It is really a day count: it goes to getTop10 and appears in captions like "last N days". The misleading name invites misuse. The variable should be named for what it holds, and the report's behaviour and captions should stay exactly the same.

Right now the handler reads cmbReport.SelectedValue into `selectedYear`. It converts that value to an int for objDB.getTop10. It also trims it into two captions: "On the basis of Sales data for last … days" when rows come back, and "No Sales data for last … days" when the table is empty. The comment already calls it the DayID and the day count. Only the identifier says "year", so a reader could mistake it for a year filter. I'll rename it to `selectedDays` at the declaration and at all three uses. Nothing else in the method changes.

This is a rename only, so the conversion, the caption text and the empty-table branch behave as before. A quick check is enough: pick an entry, then confirm the caption shows the same number and getTop10 receives the same integer. Similar misleading local names in other windows, such as `strds`, `countHours`, `dtDist`, `ConnStrMySQL` and `YearSchemePath`, get the same treatment.